The element model's accessor names are misleading. One overloaded name returns an element's path, its contents, a handle or a parameter node depending on the class. Every typed value's getter is called GetValueType, even though it returns the value itself. Callers have to cast to Element and guess what they get back. The accessors should say what they return, so route and invocation code reads clearly and is harder to misuse.

Right now this file builds route requests, route responses and root invocations. It sets the relative OID by casting to Element and calling GetValueNode(), then SetValueType and SetOidValue on whatever comes back. That cast is only there because GetValueNode is defined several times across the hierarchy with different meanings. On a RouteResponse the plain call yields the MultiChannelSelector contents, while the Element-level one yields the path. The typed values make it worse: BooleanValue, IntegerValue, RelativeOidValue, the real and string values all expose their payload as GetValueType. That name reads like it returns an EmberElementType, the same name as the base type getter.

I'm renaming the element slots by their role: GetPath/SetPath for the OID, GetParentPath for what was the default node, and GetContents for the selector. Payload getters become GetBooleanValue, GetIntegerValue, GetOidValue, GetRealValue and GetStringValue. The handle and parameter node getters become GetHandle and GetParameterNode. The unused ApplyElementType and GetValueTypeOrDefault wrappers go away. In this file the call sites become request.GetPath() and response.GetPath() with no cast. The SendInvocation doc comment also stops talking about a "value node". Behaviour should not move. The same objects get the same type and OID, so a test should check that the encoded bytes for a route request, route response and connect/disconnect invocation match what they were before. Other callers probably still need a look: the encoder, the lookup by path, RouteResponse's name handler and the test app's conversion.